The marker that identifies a stored XML return note, "[DEVOLUCAO_XML_V1]", is typed out by hand everywhere it is checked, stripped or written. This happens in emission, in the note form and in saving. A typo or a later version bump in any one spot would quietly stop a return from being recognised and let it go down the normal sale path. The marker should have one definition used by every spot, with behaviour unchanged.

Today the emission class checks the observation for the literal marker before loading the stored return context. It checks it again when that context is missing, then calls Exigir so the issue is blocked. It also strips the marker from infCpl before building the complementary text. The form and the save path repeat the same literal when they put the marker at the front of the observation, when they test for it, and when they check DadosAdicionais. Nothing ties these copies together, so they can drift apart without any error.

I'll put the marker once on the DevolucaoXml helper, which already holds Ns and Exigir, and make every Contains and Replace read it. I'm keeping the plain Contains and Replace calls rather than moving them into a helper method. That keeps the null handling with ?? "" and the existing Exigir conditions exactly as they are, and keeps this a pure rename. The value must stay byte-for-byte the same, because notes already saved carry that text. The strip-then-prefix logic also depends on it, so saving twice still leaves one marker. The explanatory comments can keep quoting the literal as an example. A test should pin the constant to "[DEVOLUCAO_XML_V1]". It should also confirm that saving the same return twice gives a single leading marker, and that infCpl no longer contains the marker.